Two timeline bugs need fixing. When an effect is dropped in Push mode onto a layer and there is no following item, the item is added, but nothing reports the drop: no item-changed event is raised and the drop is not finished off the way other drops are. Also, cutting inside an item only updates every second one of that item's layers, so the rest are left stale. Every drop should be reported, and a cut should reach all of the item's layers.

In the Push branch of the drop handling, `AddItem(item)` runs, and then only the `item.NextItem != null` path raises an `EffectItemChangedEvent` (a Move) and breaks out of the switch. Otherwise the method returns early. That skips whatever follows the switch, which the comment says includes the release event and setting `e.Handled`, and it raises no event at all. Listeners that track added items never hear about this add. I'll raise an `EffectItemChangedAction.Add` with the same context, layer and `Modifier.None`, then `break` instead of returning, so the shared tail runs as it does for the other modes. I'm not adding an extra Add event before the Move in the shifted case. The Move branch stays as it is.

In the cut propagation, the loop over `item.GetRequiredLayers(1)` steps `i += 2`, so odd layer indices never get `UpdateTrack`. Nothing suggests skipping them on purpose, so I'll step by one. I'll update both comments to match. Tests should check three things: a Push drop onto an empty tail raises exactly one Add event and marks the drop handled; a Push drop with a following item still raises the Move; and a mid-item cut updates every layer, including layer 1 and the last layer when the count is odd.